The store tests build their own returning player: a sign-in, marking the account past its first play, a second boot and the nickname steps, all with fixed waits. They also read the account file their own way, through JsonDocument and JsonElement, while the main screen and popup tests keep near-copies of the same setup and read accounts as JsonNode. When the returning-player flow or the account format changes, each copy has to be fixed separately. The store tests should use the same returning-player setup, start and account reading as the other MainScreen tests, with no change to what they check.

ReturningPlayer in the store tests creates a first Play and waits 8 seconds. It calls LocalBackend.SetFirstPlay with the current user and false, boots a second Play in the same DataDir, and waits 8 more. Then it taps TapToStart and btnGuest, types "Tester" into nameInput and waits 2. Account parses the account file with JsonDocument, and Balance walks it with GetProperty and GetInt32. Two tests dig through data, deck and allCards the same way to find a card by cardID. The main screen and popup tests do almost the same setup, with their own waits and a JsonNode account reader.

I want one shared setup on Play: Play.Returning to sign in, mark the account and boot again, game.Start for the title tap and nickname entry, and Play.Account to read the stored account. The store tests then drop their Account helper and their System.IO, System.Text.Json and GameSparks.Core imports. I could keep the JsonElement reading and only share the boot, but then the store tests would read accounts differently from every other MainScreen test, and the main screen tests already index accounts with JsonNode. So Balance becomes a JsonNode cast, and the card checks use AsArray with casts on cardID and amount.

Timing needs care. Returning waits 6 seconds on the first boot, not 8. It then runs frames until MainScreen is active, giving up after 300, and asserts that scene. With seconds set to 8, it keeps running frames to 8 seconds after the second boot and asserts MainScreen again. Start taps TapToStart, enters the nickname and waits 1, so one more Wait(1) in ReturningPlayer keeps the old 2 seconds after typing the name. The shorter first wait probably does not matter, because the old setup never checked the scene, but it still needs a look. The JsonNode casts throw if a field is missing, just as GetProperty did, so a bad account still fails loudly.

The store tests still need to pass as they are. The gold label and Balance should show 750, card 7 should have amount 1, the failed purchase should leave diamonds at 0 with no card 9, and the Product taps should behave as before. The new scene assert also makes sure each store test starts on MainScreen.